When an existing stereo pose calibration is opened for modification, the option to show the original coordinate system stays unavailable even though the earlier coordinate systems do load. The availability is only checked before they arrive. Please make it reflect what was actually loaded. This affects both the single-distance grid strategy and the other calibration step that loads original coordinate systems the same way.

There is a second problem in grid detection. If the user switches to a different camera pair while detection for one pair is still in progress, the results can be applied to the wrong pair. Detection should only affect the pair it was started for.

During initialization, `IsOriginalCoordinateSystemAvailable` is set from `_originalCoordinateSystemVms.Count > 0` before the mediator request fetches the original coordinate system DTOs. `RefreshOriginalCoordinateSystemsIfAny` then fills the collection. Nothing re-evaluates the flag afterwards, so when modifying an existing calibration it is probably still false, and the visibility toggle never becomes usable. The comment even says the flag is read before loading. The simplest fix is to assign the flag again right after the refresh, in the same awaited block. I also need to update the comment to match. The other calibration step view model has the same pattern and needs the same fix. Subscribing to collection-changed events would also work, but it adds more than a one-shot load needs.

The detection command reads `_detectedGridDtos[SelectedPairIndex]` and then awaits several times: a confirmation dialog, image acquisition through the mediator, and two `DetectCalibrationGridAsync` calls joined with `Task.WhenAll`. After those awaits it indexes with `SelectedPairIndex` again for camera models and for storing results. If the user changes the selection during any await, the later code writes grids, overlays and pose to whichever pair is selected at that moment.

I'll capture `SelectedCameraPair` at the start. After each await I'll check with `ReferenceEquals` that it is still the selected pair, and return quietly if not. Quitting seems better than carrying on with the captured pair: the overlays and pose shown belong to the current selection, and writing a stale pair's results while another is displayed would be confusing. Silently dropping the work matches how declining the dialog already behaves. Reference equality assumes the pair objects in `AvailableCameraPairs` stay stable. That probably holds, but it still needs a look.

Tests should cover three things. Loading original coordinate systems for a modification should leave `IsOriginalCoordinateSystemAvailable` true when some exist, and false when none are returned. Changing `SelectedCameraPair` while the dialog, the image request or detection is pending should leave `_detectedGridDtos` for both pairs unchanged. The normal path without a selection change should still store grids.